The CPF wage ceiling selection for periods from 201601 onward keys off the wrong period value. When PERIOD and CPFPERIOD differ, for example for back-dated or adjusted contributions, the ceiling can be wrong. The ceiling should follow the CPF period being computed.

In both branches of the rate selection, every condition inspects CPFPERIOD: the exact year check for 2005, and the catch-all for 2006 onward. The one exception is the 201601 threshold, which converts PERIOD instead. So the 6000 ceiling applies whenever the payroll period is 201601 or later, even if the CPF period belongs to an earlier year. It is also withheld from a 2016+ CPF period processed under an earlier PERIOD. That is almost certainly a slip.

I'll switch the comparison to Convert.ToInt32(CPFPERIOD) in both places and keep the order of the chain as it is. I assume CPFPERIOD is a six-digit yyyyMM string, the same format the 201601 literal uses. That fits the Substring(0, 4) year checks, but it is worth confirming. Tests should cover CPFPERIOD 201512 with PERIOD 201601, and the reverse, in both branches. They should also cover the 201601 boundary itself.